The event accessor comments in this web service proxy name backing fields that do not exist. They refer to "cn", "co", "cp" and similar short labels, but the fields are actually called things like DownloadFileAttachmentCompletedEvent and ImportXMLCompletedEvent. Someone reading the lock-free add and remove code cannot tell which field a comment means without matching them up by hand, and that matters most in code where getting the field right is the whole point. Each comment should name the real field it describes. No behaviour should change.

Each event in this class has a private backing delegate field, such as DownloadFileAttachmentCompletedEvent or UploadFileAttachmentCompletedEvent. Its add and remove accessors take one snapshot of the field. They build a new list with Delegate.Combine or Delegate.Remove, then publish it with Interlocked.CompareExchange. The loop retries with the value CompareExchange returns until the swap succeeds, and it compares references because delegate equality would compare invocation lists. The comments explain this carefully. But wherever they name the field, they call it by a short label instead: cn for the download event, co for the by-item-id download, then cp, cq, cr, cs and ct for the uploads, ExpireSecret, SetCheckOutEnabled and ImportXML. Nothing in the class is declared under those names, so the comments point at nothing.

This matters because the accessor bodies are nearly identical from one event to the next, and the comments are what tell a reader which field each loop is guarding. Several of them say only "the same lock-free add as above, over cq". The reader then has to work out by position which field cq means. The class already has two identifiers that share one name: the event and the local that holds the candidate list, which a comment explicitly says is not the event. A third unexplained name makes that harder to follow.

I am going to fix the comments, not the code. The fields are read elsewhere, for example in the OnXOperationCompleted callbacks that test the event field for null and invoke it. Renaming the fields to match the comments would make the code less readable and would touch every reference. Another option is to replace each label with a generic "the backing field". That removes the error but also removes the precision the "same as above, over X" comments depend on. Naming the actual field keeps each comment exact and lets a search for the field name find its documentation.

The main trap is the mapping. The labels follow the declaration order in this file, where ExpireSecret comes before SetCheckOutEnabled and then ImportXML. The sibling WinAuth proxy uses a different order: there, ImportXML comes before SetCheckOutEnabled, and its last event is GetDistributedEngines. So a positional lettering scheme is fragile, and I have to read each accessor's own declaration rather than assume a sequence. The class summary also needs its wording fixed so that it names DownloadFileAttachmentCompletedEvent and still says that each later event repeats the pattern over its own field. The comment that separates the local from the event must stay as it is, since it is still true.

The same stale labels appear in the related proxy files. The WinAuth service's field summaries use ea through eg. Its async methods refer to cached callbacks as hmv, hmz and hnd and to events as dz. The older WinAuth proxy uses hig and cq. Those files should be corrected in the same pass so the convention is consistent, and other generated proxies in the project probably need a look for the same pattern.

Because only comments change, the compiled output should be identical and the existing tests should pass unchanged. What is worth checking is that every field name mentioned in these comments matches a field actually declared in the same class. A simple check that searches the comments for identifiers not declared nearby would catch any label I miss, and would stop the problem from coming back if the proxies are regenerated and annotated again.